Some audio test methods still start with ordering prefixes such as "D5_" and "D6_", while the others just describe their behaviour. The names should be consistent and purely descriptive, so test output reads cleanly and these tests stop implying a numbering scheme.

In AudioTests, two xUnit facts carry leading tags: D5_SignalOutPlaysAGeneratorThroughTheDevice, which plays a 512 Hz sine at 8192 Hz through a SignalOut, and D6_SignalInRecordsBlocksAndFeedsADownstreamPull, which records two channels with SignalIn and demuxes channel 1 through TSignalDemux. The prefixes don't help xUnit, which doesn't run facts in name order, and they clutter the test report. The fix is to drop the prefix and keep the rest of each name. I'm not renaming them more fully, so anyone searching for the familiar descriptive part still finds them.

The test bodies, their data and their assertions stay as they are, so behaviour can't change. No other file changes along with this one, so I still need to check whether anything refers to the old names, such as a test filter, a list of skipped tests or documentation, and update it. No new test is needed. The renamed facts just have to be discovered and still pass.